On the Orders editor, changing Ship Via only with the up/down arrows of the spinner (without typing in it) and then clicking OK does not save the new value. The chosen shipper should be stored just like a typed value; otherwise users silently lose their edits.

The Ship Via field is a ValueListUpDown that wraps a DomainUpDown. Clicking the arrow buttons changes the selection, but the arrows probably never take focus the way the text box does. So whatever pushes the value back into the record, likely a focus or validation hook on the text part, never runs. In the failing path, focus starts in txtFreight, the user clicks the down arrow, then moves to btnUpdate and presses OK. The record keeps its old ShipVia. The fix belongs in ValueListUpDown, or wherever it binds. A change of the selected item from the spinner itself should mark the value as changed and write it to the field, not only a leave of the text box. I still need to check that this does not fire twice when the user both types and spins.

The test should drive the path the way a user does. It finds the arrows child control of the DomainUpDown, the one that is not a TextBox. It raises OnMouseDown and OnMouseUp near the bottom edge so the click counts as "down". It then moves focus to btnUpdate, clicks OK, and asserts that ShipVia in Orders reads 1. That pins down both that the spin registers and that the value is saved.